The calibration math in the ClrCtrls UI code gives wrong results. A perpendicular vector built from a direction (dDx, dDy, dDz) uses the wrong component. A pairwise discrepancy term also takes the range from measurement i where it should use measurement j. Both should be fixed so the computed geometry and discrepancies come out right.

In the first spot the code builds a vector (dF, dG, dH) from a direction (dDx, dDy, dDz) and the blending factors dB and dD. dG is dDz·dB − dDx·dD and dH is −dDy·dB, so the dot product with the direction only vanishes if dF is dDy·dD. Right now dF is dDx·dD, which makes the vector non-perpendicular whenever dD and dDx are nonzero and dDx differs from dDy, for example in the branch that sets dB = 0, dD = 1. The normalization into dI stays the same, and the fix is just that one factor.

In the pairwise loop over i and j, dR already scales by calibratedMeas[j].Range and dS by calibratedMeas[i].Range. That points to dT being the j-side counterpart, yet it uses the i range. That is probably a copy slip, and I'll switch it to j. A test should confirm that the built vector's dot product with the direction is zero, including the dB = 0 case. It should also check that the discrepancy for two measurements with different ranges matches a value worked out by hand.